A full install is refused in the launcher's own folder once the launcher has updated itself. The self-update leaves an nxlauncher-backup folder behind, and that folder is taken as a sign that the folder holds something else. The folder should still count as the launcher's own, so the full install can go ahead. Folders that really belong to something else must still block it.

The check first returns false if there is a local version or ExeName in root, and true if nxsetup.txt is there. After that, any subfolder whose lower-cased name is neither "config" nor FullWork makes it return false, and so does any file not named like the launcher's own. The launcher's self-update probably creates nxlauncher-backup next to the exe. That folder fails the folder test, so a user who ran the old launcher and let it update gets no full install unless nxsetup.txt is there. I will add "nxlauncher-backup" as a third allowed name, next to config and FullWork. The name is compared after ToLowerInvariant, so any casing matches.

I am not loosening the rule to allow any folder, or any folder with a launcher-like prefix. The whole point of the rule is that a full install does not start in a folder that holds other content. The comment above the loop should list the new exception.

A theory test should create a root with ATLauncher_NX.exe and one subfolder, then assert the result: true for nxlauncher-backup and false for something unrelated like Saves. That shows the exception is exactly one name wide.